The first human type's enum member is named JiaoSe_0, which is unclear and does not match the naming the rest of the project is moving to. It should be called NanZhu_0, like its siblings LvBing_1, Swat_2 and HongTouJin_3. Every comparison against that value has to keep working after the rename, so that path-driven action playback for that character type is not silently broken.

In ActionMove, both DoSplineAction and DoPathAction check whether m_actionStartInfo.m_humanType is one of four types: JiaoSe_0, LvBing_1, Swat_2 or HongTouJin_3. Only for those types do they read m_actionType from the ActionPathPointInfo on the current point in m_splineArr or m_path. When the HumanType member is renamed to NanZhu_0, these references stop compiling, so both conditions must switch to the new name. The other three members and the rest of the logic stay as they are.

I'm doing a straight rename rather than adding an alias or an obsolete duplicate member. A second member with the same underlying value would make comparisons ambiguous to read and would invite mixed use. The integer value behind the member probably has to stay the same, because serialized data such as prefabs or scenes likely stores m_humanType as a number. That needs a check in the enum definition. I also need to search the rest of the project for remaining JiaoSe_0 references and update them. A test should confirm that a NanZhu_0 actor still takes its action type from the path point in both spline and path mode.